Three test classes each carry their own copy of "log anna in and open the execute screen of a task", and the copies disagree. The one in the photo and report tests picks a list row by hand, with a comment mapping row 1 to task 101 and row 5 to task 106. That silently breaks, or opens the wrong task, as soon as the seeded tasks or their start times change. Tests should instead name the task they mean by its id and get a consistent, correct way onto its execute screen everywhere. That keeps the suites readable and stops them breaking when test data moves.

Today this class has a private `Execute(int row)`. It starts the app, logs in, taps row `row` of `#tasksLV` and clicks `#task_details_button_execute`. Callers pass 1 for the photo tests and 5 for the report tests. A comment says those rows are tasks 101 and 106. Another test class has its own `Execute(int id)`. It works out the row from the server store: anna's tasks (`EmployeeId == 1`), ordered by `Task.Start`, then `FindIndex` on the id. It returns the resulting screen. The gas report tests' `OpenForm` repeats that same lookup inline under `lock (TestServer.Store)`. So the id-based calculation exists twice, and the hard-coded row version is the odd one out.

The hard-coded rows are the real problem. Nothing ties row 5 to task 106 except the comment. If a task is added to anna's list or a start time shifts, the photo or report tests act on a different task. For example, `Photo_FailedUpload_ToastsAndKeepsTheFile` nulls `Images` on task 101 specifically. It would then exercise the wrong record. I'll put one public `ExecuteTask(int id)` on the shared session object `s`, next to the other flow helpers such as the create-order one. It will do the lookup under `lock (TestServer.Store)`, tap the row, and return the execute screen. I'll use the lock directly rather than the other class's `Server(...)` wrapper, because that wrapper is private to its class. Callers here become `s.ExecuteTask(101)` and `s.ExecuteTask(106)`. The other two classes drop their private copies and call the shared helper too.

One edge case is an id that isn't one of anna's tasks. `FindIndex` then gives -1, and the helper taps row -1. Callers have to pass ids that really belong to employee 1. The row order must also stay "by `Task.Start`", as the existing lookups do, to match what the list shows.

I'm also taking `Start_WhenServerOffersALowerVersion_GoesToLogin` out of this class. It is about start-up version handling, not photos or reports. I still need to check that this behaviour stays covered wherever start-up is tested. The existing tests are the check here. After the switch they should pass unchanged, because 101 and 106 resolve to the same rows the hand-written numbers pointed at. The comment on `Reminder_...` about task 101 being the only started locked task should still hold.